Our spawning code still casts the result of every Instantiate call with "as GameObject". This is a leftover from the old non-generic API. It clutters the scripts, adds redundant casts, and in places leaves unused locals that trigger compiler warnings. We want the enemy, player, pickup, spell and bullet scripts to instantiate prefabs cleanly, with behaviour unchanged.

In EnemyBehaviour, both shooting branches instantiate ShootEffect at the enemy's position and rotation, cast the result "as GameObject", then reset its localScale to Vector3.one. Spawn does the same cast for m_BulletPrefab before calling LookAt on CheckPos. When ShootEffect and m_BulletPrefab are declared as GameObject, which is probably the case, Unity's generic Instantiate<T> already returns a GameObject. The cast then does nothing, so I drop it and keep the assignment, because the clone is still used for the scale reset and the LookAt. One edge case needs a check: if any of these fields is typed as Object or Transform, removing the cast would break the build or change the type. Each field's declaration still needs a look.

The same cleanup applies across PlayerGun, PlayerMagic, PickupSpawner, EnemySpawner, SpellItem, EnemyCollisionListener and BulletBase. Where the returned object is never used, as in the Spawn methods of PlayerGun and PlayerMagic and the trail spawn in SpellItem, I drop the local entirely so no unused-variable warning remains. A test only needs to confirm that the project compiles and that the spawned effects and bullets keep their scale and facing.